The shared app data singleton is reached through a misspelled accessor, `AppDataContext.Instatce`. It is used everywhere the user list view models read or write their cached lists. The favorites, intersections, seen, beautiful, popular and visitors lists all go through it. The misspelling is confusing and easy to mistype. It should be spelled `Instance`, and the caching behaviour should not change.

Today the favorites view model caches through `AppDataContext.Instatce.FavoriteUsers`. The `LoadedUsers` setter stores a copy with `value.ToList()`. The reset path sets the cache to null, so the next load asks the server again. `load` shows the cached list if there is one, adds its ids to `repeatedIds`, and sets `currentPage` to the cached count divided by 20. The accessor name is misspelled, and that is the only issue. The logic is fine.

I am renaming the member to `Instance` and not adding an alias next to the old name. An alias would leave two spellings in use and would hide any call site I miss. Renaming it outright makes the compiler flag every remaining use. The declaration on `AppDataContext` needs the new name. Every view model that touches it needs updating too: intersections, seen, beautiful, popular and visitors, plus any other callers elsewhere, which still need a look. Reflection or string-based references to the old name would not fail at compile time, so I should search for them. Behaviour stays identical. A build is the main check. Existing tests for cache reuse and reset should still pass unchanged.